The hardware rating code crashes on inputs it should handle. If the installed sound or drive card is found in its list but the reference card it is compared against is not, the comparison fails instead of keeping the default rating. A device name with too few parts throws during lookup rather than matching nothing. A missing registry key breaks the version read instead of counting as release 0. One failure path also logs too little. The report should run to the end on odd machines and unfamiliar names, giving default or "no match" results instead of crashing.

The comparison block looks up the installed audio card into eSound and the drive into eDrive. When GPUList is not null, it also looks up two reference cards, SoundCard1 and DriveCard, by names read from GPUList. It checks only eSound and eDrive for null before calling ChipMergeLogic with the .b fields of both sides. If the reference name is not in AudioList or DriveList, SoundCard1 or DriveCard is null and the .b access throws. The comment above already says the default ratings stand when no comparison runs. I want a missing reference card to count as "no match" as well, so I will require both sides to be non-null and update the comment to say so. The matching GPU and CPU scoring code elsewhere gets the same two-sided check, and the two places should stay alike.

In the name-parsing stage, code is split on separators into parts, and then parts is indexed at DeploymentInvoker.LoadPath(392) and DeploymentInvoker.LoadPath(396) to build headCode. A name with fewer pieces throws IndexOutOfRangeException. I could catch the exception around this, but a length check against the larger of the two indices is cheaper and says what I mean. When parts.Length is not greater than Math.Max of those two values, I return localclass unchanged, which probably still holds the "nothing matched" value at that point. That needs a look, because a caller that treats it as a real match would be wrong. Checking against the max covers either index being the larger one.

For the release lookup, rkAddin can be null when the key does not exist, and VectorSite.LoadPath on it would probably fail inside the try. Reading a missing key as release 0 gives a defined value. That value then goes through the same exact-match chain, and the comment says unlisted values get the shared string. Whether 0 has its own entry in that chain still needs a look. The sibling registry read in the other lookup code gets the same treatment.

In the catch that appends the MethodOptions.LoadPath(125) message to tolog, I also append the MethodOptions.LoadPath(152) message. This gives the log more detail about the failure without changing control flow.

Tests should cover three cases. First, an installed card that is found while its reference card is not, which should leave MUMainType or DriveMainType at its default. Second, a device name shorter than the indexed positions, which should return without throwing. Third, a null addin key, which should give the string for release 0.